The laser shot's per-frame update copies each of the five enemy health values into its own temporary before checking them, which is noisy and hard to read. I want that check tidied up so the script reads clearly, with no change to when shots are cleared.

Right now `Update` moves the shot, schedules its destruction after 6 seconds, then copies `Enemy_Health1.curHealth` through `Enemy_Health5.curHealth` into five locals (`curHealth`, `curHealth_1` and so on) just to compare them once. Those names add nothing, and the suffixes don't even line up with the enemy numbers, which makes the condition harder to check. Reading the static fields directly in the condition is clearer and does exactly the same work. The same kind of single-use-temporary cleanup is going into `main_script`, `touch_move` and `s` alongside this one.

I'm keeping the last test as `!(Enemy_Health5.curHealth >= 0)` rather than rewriting it as `< 0` to match the others. If that health is NaN, the two forms give different results, so rewriting it would quietly change behaviour. This pass is meant to be readability only. A test should confirm that a shot is destroyed when any one of the five health values is below zero and stays alive when all five are zero or above.